The app can only reach the server's game endpoints, so it cannot load the guide and app configuration, the exhibitions and their items, beacons or maps. It also cannot report the client's location or battery status. Those calls are needed before the guide can run against the live web service.

The shared constants class in Forum.Models holds relative route strings for the client controller, such as the StartGame, StopGame and UseGameTaskHint posts. The callers build requests from these names rather than from literals. The new guide service needs routes for app configuration, guide configuration, exhibitions, a single exhibition item, beacons and maps. It also needs two report posts, one for client location and one for battery status. None of these routes exists yet.

I'll add them next to the existing game routes, use the same "api/Client/..." form and keep the RequestGet/RequestPost prefixes. I won't put literals inside the service, because keeping every route in one shared file lets both sides agree on them. The paths stay relative and are resolved against the service's BaseUrl, so none of them takes a leading slash. A test should send a query to a local listener and assert the exact path that arrives, for example "/api/Client/GetExhibitions". The two report routes still need callers, and I need to check that the server exposes those actions.